The UI tests still assume the old simulated ECU sample. They expect closing the editor to raise the invalid-data dialog, and they expect the lowside outputs to share a bare "C2" pin. Now that the sample is clean and each lowside has its own pin, those expectations are wrong. The invalid-data test should create its own invalid value so it does not depend on defects in the sample. Two paths also have no coverage: triggering a lowside output from the diagnostics form, and writing the drive-by-wire sensor calibration. Both should be tested end to end.

The close-the-editor test clicks button_Close while dialogs are being answered with Cancel. It then asserts that "FixInvalidDataForm:Invalid Data Found" was among the dialogs seen. That only held because the fresh sample carried values the ECU refused. The sample now holds no invalid data, so that assertion would fail for the wrong reason. The behaviour I want to pin down is that a clean close offers nothing for fixing, still commits to the ECU (ecu.Commits goes up) and hides the form. So I expect the list of seen dialogs to be empty and keep the commit and visibility checks unchanged.

The test that walks the invalid-data list leaned on the same dirty sample. It asserts that some option has NeedSaveToModel and is not HideFromInvalidList. Rather than hope something in the sample is broken, I make one value invalid on purpose. I write an empty input range, 0 to 0, into the input_min and input_max fields of "DBW_APP1 [%]" with ELGenericItem.SetSingleValue. Then I re-read DBWAPP1MinMax so the option notices it needs saving. This keeps the test meaningful whatever the sample contains. I also assert that the write succeeded, so a failure points at the setup and not at the list.

For the lowside trigger I select "Lowside 0" in objectListViewBasic and first check the pin label. Its text should be "Selected Pin : C2 - 1", which matches the per-pin naming the calibration tests now use ("C2-2" for Lowside 1). To see what the form actually sends, I wrap ELApi.GetELBaseTarget. The wrapper records every SetItem request whose item name starts with "LS" and reads the value as a float from the item buffer at offset 8. That offset is my assumption about where the value sits, and probably needs confirming against the item layout. It then forwards to the original target so the simulated model still behaves. The hook is global, so I restore it in a finally block and it cannot leak into other tests.

The expected order is every lowside enable cleared first (LS0 then LS1), then LS0_Enable set, then LS_Trigger pulsed from 1 back to 0. Asserting the whole sequence, and not just membership, catches a form that forgets to clear the other outputs or never drops the trigger.

For drive-by-wire I open DBWSetupForm while answering OK to whatever it asks on showing. I assert that DBWFeature is available, passing WhyIsNotAvailable as the message so a missing feature explains itself. Then I click button_Write and check label_Status reads "The drive by wire calibration was written.". After that I re-read DBW1TPSAMinMax and DBW1TPSAClamp from the model. The form's defaults are 0.5 V closed and 4.5 V open. A 5% pad of that 4 V span gives 0.3 and 4.7, and the clamp should be -5 to 105.

One risk is that comparing float arrays with Assert.Equal is exact. Values like 0.3f only match if the form's arithmetic lands on the same single-precision result. If it drifts, I would switch to per-value precision checks rather than loosen the expected numbers. The new test needs System.Runtime.InteropServices for Marshal.